When a non-batching EEPROM device reads into a final buffer segment smaller than 64 bytes, the receive still asks for up to 64 bytes. A full 64-byte reply can run past the end of the caller's range. Reads should only ever fill the bytes the caller requested.

Today the read loop always calls m_UsbDevice.Receive on bufferSeg with a length of 64. It does this whatever bufferSeg.Count is. The loop then subtracts bytesRead from remainingBytes. On a device without SupportsBatching, a single reply can carry up to 64 bytes. When the remaining segment is shorter, that reply can overrun the requested range, and bytesRead can go higher than what is left. I leave the batching path as it is, because I have not checked whether the same overrun risk exists there. That path still needs a look.

My fix applies only when SupportsBatching is false and bufferSeg.Count is under 64. In that case I receive into a temporary 64-byte array, clamp bytesRead to bufferSeg.Count, and BlockCopy just that many bytes into buffer at bufferSeg.Offset. The other option would be to pass bufferSeg.Count as the receive length. I avoid that because a device sending a full 64-byte packet might fail or truncate unpredictably. A zero-byte reply still copies nothing. A test should read a byte count that is not a multiple of 64 from a non-batching device. It should check that bytes past the requested range stay untouched and that remainingBytes never goes negative.